The player script (Ziki_Script) has leftover oddities from the move to per-second velocities. The "stop" velocity multiplies zeros by Time.deltaTime, and one position check is written as transform.transform. Both read like bugs. They should read plainly and behave the same, in line with the Teki_2 enemy script.

In the else branch that stops the player, Ziki_Script sets rigidbody.velocity to a Vector3 whose components are each 0 * Time.deltaTime, and then resets jump to 0. Zero times anything is zero, so the result is already a zero vector. Still, the deltaTime factor suggests a frame-rate scaling that doesn't exist, and it invites someone to "fix" it wrongly. Velocity is a per-second quantity that the physics engine integrates itself, so no deltaTime belongs there. Writing new Vector3(0, 0, 0) states the intent and behaves identically. In the bottom-left check, under the x <= -156 guard, transform.transform.position.y works because a Transform's transform returns itself, but it is redundant noise. I'll use transform.position.y and leave the y <= -91 threshold and the ido == 0 condition exactly as they are.

Teki_2 has the same patterns: a zero-times-deltaTime stop velocity and two doubled transform references. I'm cleaning those up in the same pass so both scripts stay consistent. I'll leave any other uses of these patterns in the project for a separate look. Nothing should change at runtime. A check only needs to confirm that the player still comes to rest in the else branch with jump reset to 0, and that with the door shut (ido == 0) the bottom-left area past x -156 and below y -91 still pushes the player straight back up at velocity (0, 1000, 0).